Two app heads, the Telmerix one and the MAUI one, each decode incoming Firebase push data for themselves. They read "body" or "message", "itemId" and "options" with the same copied logic before calling the notification hook. The rules for reading a push should live in one place, so both heads stay consistent and a future change is made once.

Right now the static Push method here takes the data dictionary, pulls out "itemId" and "options", and takes the text from "body", falling back to "message". When that text is non-empty, it casts the INotificationHook from DependencyService to NotificationHook and calls OnMessageReceived. The MAUI head's PushReceived handler repeats this logic line for line, except that it casts with `as` and uses `?.`. Two copies of the same parsing will drift apart. I considered a shared static helper, but NotificationHook already owns OnMessageReceived and its held-message handling, so putting an OnPush(IDictionary<string,string>) on the hook keeps the parsing next to where the message goes.

Each head then just forwards the dictionary. Behaviour should not change. An empty "body" does not fall back to "message", because the `||` short-circuits once TryGetValue succeeds, and the empty string then fails the emptiness check. I keep that as it is. A missing itemId or options stays null. NotificationHook needs System.Collections.Generic. Tests should cover body versus message precedence, an empty body producing no call, and absent keys arriving as null.